The Friends tab of the ranking panel is empty. Tapping "btn friends" shows no rows at all, not even the player's own. It should show the player's own row (name, ranking score, level) straight away. If the player has connected Facebook, it should also show those of his linked account's Facebook friends who have a game record, ordered highest ranking score first. Friends without a record are left out. After signing out of Facebook, the tab should fall back to the player's row alone. Without this, the tab is useless for comparing against friends.

Right now `getRankFriend()` has an empty body, so `nameAndRanksFriends` never gets filled and the Friends tab draws nothing. The Global tab already works. `GetBasicInfoInDescendingOrderOfRankCallBack` receives a `Storage` response, clears `nameAndRanksGlobals`, turns each JSON document into a `NameRankLevel` from userName, rankingScore and level, and adds it to that list. It also stops the activity indicator. The friends side just never got a data source.

The player's own row needs no server call. `BasicInfo.Instance` already holds `userName`, `rankingScore` and `level`. So I clear `nameAndRanksFriends` and add that row straight away. This also means a reopened panel does not pile up rows from the last visit. The friends only make sense when `basicInfo.fbId` is not `BasicInfo.FBID_NULL`. In that case I create a `FacebookUtilApp42` and call `setKeys()` on it, which probably drives its link/login flow. I give it a callback through a new public `friendsCallBack` field. Once the account is linked, that class asks App42's `GetFacebookFriendsFromLinkUser` and hands back a `Social`. While the field is null, the existing Facebook flow behaves as before.

When the friend list arrives, I look up each friend's game record by Facebook id with a `GetRecordByFbId` on `GetStorageData`; I still need to check that method's exact behaviour when no record matches. I could write a second parser for those records, but the storage documents have the same shape as the global ones. So I reuse the existing callback with an `isFriend` flag, defaulting to false so the global call site is unchanged. With the flag set, it skips the clear, adds to `nameAndRanksFriends` instead of `nameAndRanksGlobals`, and re-sorts that list by `rankScore` descending after every arrival. Records come back one at a time in no set order, so sorting on each arrival keeps the tab correct at every point. I considered one query for all friend ids at once, but per-id lookups fit the existing storage helper and keep the change small.

Edge cases: a friend who has never played has no record. Their lookup should add nothing, but I need to check whether the shared callback's `OnException` puts up a dialog in that case, because a missing friend record should not look like an error to the player. If fetching the friend list itself fails, the new friends callback does nothing, and the player's own row stays. `Handheld.StopActivityIndicator()` now runs once per friend response, which should be harmless. The static global list comment gets clarified to say it keeps the previous *global* rows, since the friends list is rebuilt on every open.

Beyond this class, `FacebookUtilApp42` needs the `friendsCallBack` field. It also needs the call to `GetFacebookFriendsFromLinkUser`, placed after the friend logging in its success branch and guarded on the field being non-null. The new `using` for the App42 social namespace brings in `Social`.

A test should seed several other players with fbIds and scores. Opening Friends with no Facebook should show only the player's row, ranked 1. After signing in with friends fb2, fb9 and a non-playing fb99, the tab should show P9 (280), then the player (200), then P2 (140). This pins both the ordering and that non-players are left out. After signing out, it should show only the player again, with no errors.